The file that manages the wallpaper's "start with Windows" setting imports many namespaces it never uses, such as graphics, Direct3D, Skia, JSON, HTTP, cryptography and WinForms. It also has an odd spacing in the null-forgiving operator. It should be trimmed to only what it needs, so it reads clearly and builds with fewer warnings.

This class only touches the registry. Set opens the per-user Run key with Registry.CurrentUser.CreateSubKey and deletes the "ReefAquariumWallpaper" value. For that it needs Microsoft.Win32 and nothing else from the long using block at the top. The other imports, from System.Drawing, Vortice and SkiaSharp to System.Text.Json, and the DC alias, look copied from a larger source file. They give unused-using warnings and suggest dependencies the class doesn't have. I'll keep Microsoft.Win32 and drop the rest. I'll also write `CreateSubKey(RunKey)!` with no space before the null-forgiving operator. Behaviour stays the same: the value is still removed on every call with throwOnMissingValue false.

The risk is that something else in this file still uses one of those namespaces or the DC alias. Removing them would then break the build, so I need to check the rest of the file and compile. I also need to confirm the project has no implicit or global usings that the other files rely on. No new test is needed beyond a clean build. An existing check that toggling on and off adds and removes the Run value should still pass.